Every purchase in the shop gives the player red bars instead of taking them. Buying an upgrade or ammo raises the balance by the item's price, so the currency goes up each time something is bought, and the inflated total is saved to PlayerPrefs under TotalParamiz and carried into later sessions. This breaks the game's economy: rewards lose their value and the player can buy everything for free. Each purchase should reduce the balance by the item's price, in memory and in the saved value, while still granting the item as it does today.

Each Buy method in ShopManager (BuyBasicBullet, BuyGudumluBullet, BuyEggBullet, BuyLawaBullet, the health, power and speed upgrades, BuyPompaliBullet, BuyElektrikli, BuyLightMini, BuyLightBomber and BuyMonsterTower) follows the same pattern. It updates Statics.Paramiz, adds the item's Birim unit to the matching Ex counter, and writes both the counter and the new balance to PlayerPrefs. The counter and save steps are correct. The problem is the first step: it sets Statics.Paramiz to itself plus the item's price. A purchase therefore credits the player, and because a later line saves Statics.Paramiz as TotalParamiz, the wrong balance is persisted.

Statics.Paramiz is the shared balance that other scenes read and write. RewardUIController, for example, adds a reward to TotalParamiz and copies the result into Statics.Paramiz so the open shop spends from the current amount. Income paths add to this value and the shop should be the one place that takes from it. A plus sign there turns spending into earning. It is a simple operator mistake, repeated in every method, probably because the methods were copied from one another.

The fix is to subtract the price in each Buy method, leaving the rest of each method unchanged. I considered two alternatives. One is to pull the shared pattern into a single helper that takes a price, a counter and a key. The other is to store prices as negative numbers. Negative prices would break any UI that displays the price and any comparison against the balance, so I rule that out. A helper would reduce duplication, but it is a larger restructuring than this bug needs. I keep the same shape and correct the arithmetic in all fourteen places, so none are missed.

The main edge case is what happens when the player cannot afford the item. Until now the bug hid this, because the balance only grew. With subtraction, a purchase made with too little money would make Statics.Paramiz negative, and that value would be saved. I need to check whether the buttons are disabled, or the price is compared against the balance, elsewhere in ShopManager or in the UI. If nothing does this, it needs attention alongside the fix. I am not changing EkTotalParamiz here. It looks like a running total of earnings that RewardUIController also increases, and spending probably should not reduce it.

Anything that read TotalParamiz and relied on the inflated value should work correctly once purchases subtract. Players who already saved an inflated balance will keep it. Whether to reset that is a separate decision and is not part of this fix. Any shop labels that show the balance should update from Statics.Paramiz after a purchase. I should confirm they refresh, since a balance that now goes down makes a stale label more noticeable.

A test should pin down the following. Starting from a balance B and buying an item priced P leaves exactly B minus P in Statics.Paramiz and in PlayerPrefs TotalParamiz. The matching Ex counter grows by its Birim amount and is saved under its key. Each of the fourteen Buy methods should be covered, since the error occurred in all of them independently. A repeated-purchase case should confirm the balance decreases on each buy rather than increasing. If an affordability guard exists or is added, a case with B below P should show that neither the balance nor the counter changes.